The intermittent-work menu items do nothing useful. Both 2-I-1 (registering a call) and 2-I-5 (listing the calls) only show the "option not available" notice. Users need to pick the intermittent employees, record the start and end dates of their call, and then list the calls of a period by employee. Without this, intermittent workers' calls cannot be tracked in the system.

Right now Menu_Eventuais_Trab_Intermitente_Registro_Click checks Menus_Liberado for "INTERMITENTE_REGISTRO" and then shows MSGBOX_ROTINA("0999"). The listing handler does the same after its own Menus_Liberado check. My plan is to follow the CIPA mandate pattern. The register handler resets ELselREG, unloads the main menu and opens Menus_FrmRegSel with "para REGISTRAR CONVOCAÇÃO". A FrmRegSel case for INTERMITENTE_REGISTRO then starts a FrmTexto step, CONVOCACAO_INICIO, followed by CONVOCACAO_FINAL. That final step writes one TABREG row with op1 2260 and op2 1 for each employee in mselREG, using data1i and data1f for the dates. The listing handler simply calls Menus_Frm400 with "INTERMITENTE_LISTAGEM". Frm400 dispatches that option to Frm400_Listagem_TabREG(2260, ...). Reusing this generic TABREG listing seems better than writing a separate report.

Edge cases: Data_Teste has to reject an invalid date such as 30/02/2024 before anything is inserted, and every selected employee has to get a row. The test should cover both of these. It should also check that the listing shows ANA and BRUNO with 04/03/2024 to 08/03/2024, both in FrmPRINT and in the PDF.